Several number formatters here, and matching spots across the app, take their format strings from lookups in `StringTable`. Nobody can tell from the code what output those lookups produce. I want these values printed with .NET's standard formatting for the given culture, so that what lands in reports and sidecar data is predictable and easy to check.

Today `FormatDecimal`, `FormatRoundedNumber` and `FormatInvariantNumber` each pass a format from `StringTable` (`DecimalFormat()`, `RoundedNumberFormat()`, `InvariantNumberFormat()`) to `double.ToString`. The resulting text depends on table entries whose meaning is unclear from the call site. I considered keeping a table lookup and fixing its entry, but a literal-free culture-only call is simpler and clearer. The same pattern of table-supplied formats feeding `ToString` appears in the bearing, distance, area and timestamp code elsewhere, so I change those in step rather than leave mixed behaviour.

The cultures stay as they are. `FormatDecimal` and `FormatInvariantNumber` keep `InvariantCulture`, `FormatRoundedNumber` keeps `CurrentCulture`, and its `ToEven` rounding is untouched. The edge cases come from default double formatting. It gives the shortest round-trip text, so it adds no fixed padding. Very large or small magnitudes probably switch to exponent notation. A rounded negative fraction may print as "-0". Tests should pin `FormatRoundedNumber(2.5)` to "2" and `FormatRoundedNumber(3.5)` to "4". They should also check that an invariant value such as 1.5 prints as "1.5", and what small negatives round to.